The data-field type names used by the data-entry input handlers are a cryptic, inconsistent mix of prefixes and spellings, which makes it hard to tell which field kinds a handler accepts. The field types should have one set of plain, readable names.

Right now this numeric handler's `Configure` returns false unless the field type is `QWDigType`, `QWCounterType` or `QWMoneyType`. It sets `ReadOnly` when the type is counter or money, or when `_variable.Protected` is set. Other handlers spell the same enum with `qwdf…`, `QWData_…` and `qwDataField…` forms, and the limit types use `qwlt…`. Reading any handler means decoding which prefix maps to which field kind.

I'm moving every reference onto the plain names: `Numeric`, `Calculated`, `Range`, `Text`, `Lookup`, `Average`, `DateTime`, `Popup`, plus `QWLimitTypes.Calculated` and `Fixed`. I'm doing this directly rather than adding per-handler aliases, so only the names change, apart from the alarm lookup passing its position to `TryFindRecordPositionByDateTimeSorted` with `out` instead of `ref`.

Here the accepted set becomes `Numeric`, `Calculated` and `Range`. `Calculated` and `Range` are always read-only, and `Numeric` is read-only only when protected. The comment still says "counter and money", so its wording probably needs updating to match.

A test should pin down:
- false for any other type;
- read-only for `Calculated` and `Range` whether or not they are protected;
- `Numeric` editable unless protected;
- `DecimalPlaces` taken from `Decimals`.